The window can be dragged right or down, but not left or up: moving the mouse that way never starts the drag. Also, every logo change leaves the old images in memory, so switching states many times keeps piling up images. Both should work cleanly.

In the mouse-move handler the drag starts only when m_moved is already set or when dX or dY is greater than 7. Both deltas are signed, so a move to the left or upward gives negative values. It never passes that test, and the drag never begins that way. I compare Math.Abs of each delta against the same threshold, so the 7-pixel dead zone is the same in every direction. The inner check that dX or dY is nonzero stays as it is.

In the logo loader, defaultLogo is built every time, but it is used only when loadDefault stays true. In the other case it is dropped without being released. The image already in Logo.Image is replaced and never released either. I dispose defaultLogo when it is not used. I also keep the previous Logo.Image and dispose it after the new image is assigned. Disposing it before the assignment could leave the control showing a dead image. It still needs a look whether that previous image is held anywhere else, such as a shared or designer resource, because disposing it here would break that holder. A test should check that the drag starts when the mouse moves more than 7 pixels left or up. It should also check that after the logo is changed repeatedly, each earlier image is disposed and the current one still displays.